Every server address the client talks to is fixed in the code: the cloud, render, webservices and ads servers, the FTP and HTTP file hosts, and the connectivity check. Testing against a staging server, or moving a customer to another host, means rebuilding the product. Each address should be overridable per user through a value under HKCU\SOFTWARE\PelreNor\PELRIMEX.Common.Interface. When the value is missing or empty, the address the product ships with should be used, so installs that set nothing behave exactly as they do today.

Right now the addresses sit as literals in many places. The service path builders concatenate fixed cloud, render and webservices bases with a service file name. Several transfer classes declare their FTP and HTTP servers as `const string`. The registry class already has `GetRegProperty`, which reads a value under `CONST_S_REGISTRY_ROOT`, swallows any exception and returns null. So a missing value, an unreadable value or an error all come back as null.

I'll put one public name per server alongside the existing registry constants, so the callers and the registry agree on the value names. Then I'll add a small helper that takes a value name and the shipped default and returns the default when the read is null or empty. Keeping the default at each call site means each class still states its own fallback. Building the registry path at every call site would repeat the same work in many places. The transfer classes can't keep `const`, because a const needs a compile-time value. Those fields become `static readonly`, which means they are read once when the type initialises, so changing an override takes a restart. The path builders call the helper on every call instead.

The call sites concatenate with no normalisation, so an override has to follow the same trailing-slash rule as the default it replaces. The cloud, render and webservices bases and the FTP servers end in a slash, while the HTTP file servers don't. I'll document that rather than guess. The ads and connectivity-check names still need to be wired wherever those addresses are used in files I haven't updated yet. Tests should cover four cases: a missing value and an empty value both give the default; a set value wins; and a composed service URL, such as a Metro SOAP path, comes out correct with the override.